On the Smart Advisor summary page, the main frame's height is wrong when the page first shows. Its children have not been laid out yet, so their heights are -1, and the frame never corrects itself afterwards. Also, if loading the data throws, the waiting spinner stays on screen forever. The frame should fit its content once layout settles, and the spinner should always go away.

Right now `MainFrame.HeightRequest` is computed once: the sum of the `MainData` children's heights, plus their vertical margins, plus 10. The comment above it already notes that Xamarin.Forms reports -1 for Height before the first layout pass. When this runs before layout, the sum is wrong, and nothing recomputes it. The frame keeps that bad height. Separately, both background load blocks have empty catch handlers. An exception skips whatever normally removes the waiting sign, so the overlay probably sticks.

I'll subscribe to `MainData.SizeChanged` and recompute there. I'll also keep the immediate computation, but only when every child reports a non-negative Height. That way a partial or -1 value never gets written. I unsubscribe before subscribing so that calling this setup again doesn't stack handlers. In both catch blocks I'll call `FullWaitingSign.RemoveWaitingSign(this)`. I'm assuming that removing an absent sign is harmless, but I still need to check that.

A test should check that the frame height matches the laid-out children's heights plus margins plus 10 after the first layout. It should also check that a thrown load exception clears the waiting sign.